The score display drops zero digits inside a number. A score like 105 or 100 comes out with its zero slots hidden, so the wrong number appears. Every real digit, zeros included, should show on first display and on later score changes.

Both the initial display path and the update path decide visibility per slot from the digit array returned by SeperateScore. Slot 0 is always active. Every higher slot is active only when its value is greater than 0. That means any slot holding a real 0 digit gets hidden, such as the tens slot of 105, while the comment says these slots should show "when they hold a digit." Since 0 is a digit, the check should be non-negative rather than positive. I'll change both paths so they stay consistent.

This only works if SeperateScore marks slots beyond the number's length with a negative value rather than 0. I still need to check that. If it pads with 0, leading zeros would start showing, and I'd have to give it a sentinel or compare against a digit count instead. A test should cover 0, 7, 10, 100 and 105. It should check that internal and trailing zeros show, unused high slots stay hidden, and updating from 99 to 100 turns on the new slot. Reposition should then lay out the right number of slots.